Gallery item templates have no routine that fills in a single media item. The {filepath}, {width}, {height} and {title} placeholders need real values: the item's thumbnail, the gallery's thumbnail size, and a title that is safe inside an HTML attribute. Where WebP output is enabled and the item has a WebP thumbnail, that one should be used. Audio items must also make sure the audio script gets loaded.

I want one static helper in this class, next to the other token code, that fills one item template for one GravityGalleryMedia. My reading is that the lightbox path already sets loadAudioJS when an item's MediaType is "Audio". So the new helper should do the same through its ref parameter. It should only ever set the flag to true and never clear it, so one audio item anywhere in the gallery still gets the script loaded. For {filepath} I use WebpThumbToView only when createWebp is set and that value is not null or empty. Otherwise it falls back to ThumbToView, so an item with no WebP thumbnail still renders. {width} and {height} come from the gallery settings' ThumbnailWidth and ThumbnailHeight. The title goes through HttpUtility.HtmlAttributeEncode, because it probably lands inside alt or title attributes.

I give the helper the same long parameter list the other item-rendering helpers here seem to take: permissions, request, paging builder, friendly-URL flag and so on. Callers can then switch between helpers without changing what they pass, even though this one reads only a few of those values. Placeholders the helper doesn't know about stay in the output untouched. The callers still need a look to see where they should call it. A test should check these things: WebP is chosen only when the flag is set and the value is non-empty; audio sets loadAudioJS and non-audio leaves it alone; quotes in a title come out encoded.